The FSM method that makes a unit flee is spelled "Escase", which is a misspelling of "Escape". It is confusing and hard to search for, and it sits next to a walk-state method and a state type that both spell it correctly. It should be spelled Escape everywhere it is defined or called.

Right now FSM exposes Escase(float time, List<Vector3> points). It switches to the walk state and calls mWalkState.Escape(time, points). So the public name and the thing it wraps disagree only because of the typo. UnitAI calls Escase from three places. OnCheckRisk calls it with 2f when more than one unit is attacking. The weapon-change branch calls it with coolTime. A fallback else-branch calls it with 2f. I could keep an Escase alias that forwards to the new name, but that would leave the misspelling in the API. So I will rename the method directly and update every caller in the same step.

Every call site has to change together or the build breaks. That means the three calls in UnitAI and the fsm.Escase call in UnitTests. I still need to search the rest of the project for other references, including any made through strings or reflection. Behaviour stays the same: the arguments and what the method body does are untouched. The existing unit test already covers the right thing. It calls the renamed method with a single patrol point and asserts that the state becomes StateType.Escape after ticking, so it only needs the new name.